The controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers, like its neighbouring tendering controller and model files, begins with a long block of using directives. Many of them name namespaces the file no longer draws on. That clutter hides the real dependencies, makes merges noisier, and keeps assemblies looking coupled when they are not. The file should import only the namespaces it actually uses, with no change in behaviour.

The header of this controller imports namespaces it no longer draws on. These include MvcLib.ColumnTemplate.Tags, MetaModelComponents, HttpData, TreeModel.ColumnTemplates, TreeModel.ValueReaders and Entities.Constants, plus several AlneDex marketplace and external-integration namespaces: ProcedureItemPart, ExternalIntegrationServices, the Templates namespace, Triple_Request.Models, the two Constants namespaces and Business.Configurations. My plan is to keep only what the file still references: System.Web, Common.Entities, Common.Logging, TreeModel.ValueNodes, the two marketplace Models namespaces, FlatTree and Common.Linq. Removing whole directives is better than rewriting code to fully qualified names, because the code body should stay untouched. The same cleanup goes through the generated ProcedureEditControllerGenerated file and the related model files. In the generated file it also drops unused fields such as _fdsBudgetSettingsTblBugetSettingsTable and _tblBudgetOriginTable.

The main risk is quiet name resolution. Extension methods, especially LINQ-style helpers, and attributes can depend on a namespace with no visible mention of it. Removing one could either break the build or make a call bind to a different overload. I want to check each removed namespace for extension classes before I drop it. No runtime behaviour should change, so the check is a clean build of the solution, along with the existing tendering tests, with no new warnings about ambiguous or missing types.